The main window's event handlers in ToolConnect still carry names left over from earlier forms and controls. The Search Folder menu item runs a method called openFilesToolStripMenuItem_Click_1. The analysis menu items run button1_Click, buttonTime_Click and button2_Click. The main form's close event runs Form3_FormClosed. The checkbox panel's mouse and paint handlers are named after Form1. None of these names say which control they serve, so the code is hard to read and maintain. Each handler should be named after the control and event it handles, with no change in behaviour.

In the designer code for Form_main, four menu items have their Click wired to a handler whose name points somewhere else. searchFolderToolStripMenuItem uses openFilesToolStripMenuItem_Click_1. cCPCFrequencyDomainToolStripMenuItem uses button1_Click, cCTimeDomainToolStripMenuItem uses buttonTime_Click, and mutualInformationTransferEntropyToolStripMenuItem uses button2_Click. The form's FormClosed uses Form3_FormClosed, which deletes the copied result files and exits the application. In the code-behind, the dynamically created check_array panel hooks Form1_MouseDown, Form1_MouseMove, Form1_MouseUp and Form1_Paint. The picture boxes unhook panel1_MouseLeave. These names probably survive from controls that were later replaced by menu items or moved onto other forms. Nobody went back and updated the handler names.

I will rename each handler to the designer's default pattern of control name, underscore, event name. That gives searchFolderToolStripMenuItem_Click, cCPCFrequencyDomainToolStripMenuItem_Click, cCTimeDomainToolStripMenuItem_Click, mutualInformationTransferEntropyToolStripMenuItem_Click, Form_main_FormClosed, check_array_MouseDown/MouseMove/MouseUp/Paint and picture_MouseLeave. I prefer this to inventing shorter descriptive names because the designer would produce exactly these names if the events were wired again, and it keeps the designer file and the code-behind consistent. I am not adding wrapper methods or keeping aliases for the old names, since the old names carry no meaning worth keeping.

Each rename has to land in every place the method is referenced, or the build breaks. That covers the designer wiring here, the method definitions in the code-behind, and every subscription and unsubscription. The check_array handlers are added in one place and removed in another. If the -= uses a different name from the +=, it compiles but silently fails to detach, and the selection rectangle would keep drawing over the pixel grid. The same applies to picture.MouseLeave. Its matching += further down also needs the new name, and I still need to confirm that. The tests are the other catch. They open child forms by invoking handlers by name through reflection (Open<T>(main, "...")), so a missed rename would show up only when the tests run, not at compile time. The test strings for button1_Click, buttonTime_Click and button2_Click have to switch to the new names.

With those test updates, the existing tests should pin the behaviour. Opening CC_time_domain, CC_PC_frequency_Domain and Transfer_Entropy through the renamed handlers should still produce the same forms and results. A quick check that closing the main form still runs delete_all would also help, and so would a check that dragging on the checkbox panel still works before and after the grid swap.